Merging a second sensor database into a main one goes wrong in several ways. Merged groups can end up under the wrong parent, so the group tree breaks. Databases given by full path don't open. Columns that exist only in the merge database fail to be added, or are added with the wrong type: fractional numbers lose their decimals and boolean defaults are rejected. And when the merge database sits in the temp folder, the merge deletes that input file. The merged copy should keep the tree, the data and the column types correct, and the user's input files should stay in place.

The parent remapping loop walks the copied groups and rewrites any row whose ParentIndex equals an old GroupIndex to that group's new identity. It reads the current value of ParentIndex, so a row that has already been rewritten can match a later group whose old number happens to equal the new one. In that case the row is moved a second time. With old numbers 1 to 5 and main's identities starting at 3, C's old number 3 is A's new number, so X's parent goes from A to C. I'll compare against the Original version of ParentIndex. Each row is then matched only on the value it was loaded with, however often the loop visits it. This probably relies on the rows having been filled rather than added, so an Original version exists, and I should check that. The note about boxed Equals needing matching column types still applies.

At the end of Merge, DeleteDb(tempDatabase) runs unconditionally. As the existing comment admits, tempDatabase is the input file itself when the merge database was already in the temp folder. I'll skip the delete when tempDatabase equals MergeDatabase. That is a plain string comparison, which probably holds because tempDatabase is taken straight from MergeDatabase in that case, but I want to confirm how it is built. getSQLConnection prepends |DataDirectory| to whatever it receives. The callers pass full paths, so the prefix is dropped and the name is used as given.

The column-adding SQL has a few faults. SQL CE accepts ALTER TABLE ... ADD name type, not ADD COLUMN. In the boolean branch, the default is written as DefaultValue.ToString(), which gives True or False where BIT needs 1 or 0. Double and Single map to INT, and so does Decimal, which silently truncates values such as 2.5. I'll use FLOAT for the floating types and NUMERIC (18, 4) for Decimal. That is a fixed precision rather than one taken from the source column, so values with more than four decimal places will still round. The other type branches stay as they are.

The test should build main and merge databases inside the temp path, so that the deletion case is covered. The groups should be chosen so that old and new identities collide, and the merge database should carry extra Visible, Code, Gain, Amount, Calibrated and Photo columns with values. The test should then assert four things: no MergeError and a MergeFinished message, a group tree in main_merged.sdf matching the source hierarchy, sensors attached to the right groups with the new column values intact, including 2.5 and 1.25, and the merge file still present afterwards.